In the toponym detail component, two actions break in odd cases. If the API returns nothing for the selected code, loading crashes instead of ending quietly. On a new, unsaved entry both navigation buttons are visible, and pressing one jumps to a wrong row or fails. Both cases should just leave the form as it is, with the loading state cleared.

Today the load routine sets IsLoading, calls Apis.Get for /api/Toponimi/{Selected.Codice}, and builds Element as a separate copy from dato's fields without checking it. The nullable type says Get can return null, for example when the code no longer exists. In that case copying the fields throws, and IsLoading is probably left true, so the spinner never clears. I want an early exit: when dato is null, reset IsLoading, call StateHasChanged so the UI updates, and return. Element and Model keep their earlier values. I'm not adding an error message here. Whether the user should see one is something to look at separately.

Navigation finds the current row with OrderedData.FindIndex on Codice. The comments say next_index stays in range only because the markup hides the first/last buttons. A new entry is not in OrderedData, so index is -1. Both buttons then show: NEXT yields 0 and silently jumps to the first row, while PREVIOUS yields -2 and goes out of range. Returning when index is negative keeps the entry where it is. I prefer that to hiding the buttons in the markup, because the guard sits where the index is computed. Tests should cover a null response clearing IsLoading, and both directions doing nothing for a code not in the list.